The third camera state in the wall-approach cutscene replays the "xiangji01" clip, so the cycle 1→2→3 shows the first camera move twice. State 3 should play its own camera animation, "xiangji03", so that each step of the cycle looks distinct.

Right now xjdh_suiji picks the camera clip. State 1 plays "xiangji01" and state 2 plays "xiangji02". The state 3 branch checks IsPlaying("xiangji01") and plays that same clip. A comment there says the state differs only in how the wall checks and the end-of-scene cycle treat it. So the visual cycle is effectively 1, 2, 1. The fix is to point the state 3 branch at "xiangji03", for both the IsPlaying guard and the Play call. If those two names disagree, Play gets restarted every frame. I'll also update the xjdh_suiji summary and drop the stale comment.

I'm not changing the state numbering or merging states, because the wall checks and the cycle logic still depend on state 3 existing. The Animation component on xj must actually contain a clip named "xiangji03". That needs a look in the scene or prefab, since Play on a missing clip won't animate. A test should drive the state to 3 and check that "xiangji03" is playing and is not restarted each frame.